In the Secure_MP localization code, the sample-filtering logic uses counters with unclear names. The random-sample filter uses `countex` and `cp`, and the grid-point filter uses `countxx` and `countloc1`, yet both count the same thing: how many one-hop anchors and how many two-hop anchors a candidate point agrees with. This makes the one-hop versus two-hop branching hard to read and hard to compare between the two places, and the explanatory comment refers to an opaque name. Give these counters clear, matching names in both places without changing behaviour.

There are two filtering passes. In the random-sample pass, for each sample (sampleX, sampleY), one counter tallies the `S.apkts_sec` anchors within `locatorRadius`. A second counter tallies the `S.two_hop_apkts` anchors whose distance lies between `locatorRadius` and `2 * locatorRadius`, both ends inclusive. The grid pass over `est[q, 0]` and `est[q, 1]` does the same two tallies with `lxpos` and `lypos`. Both passes then share one decision. The sample goes into the two-hop accumulators when both counts are nonzero and equal their list sizes. It goes into the one-hop accumulators when the one-hop count is full and nonzero and the two-hop count is zero. Any other sample is dropped.

The logic itself is fine. The problem is the names. `countex` and `cp` in one pass, and `countxx` and `countloc1` in the other, say nothing about which kind of anchor they count. They also differ between the two passes even though the comment in the grid pass says the tests are the same as on slot 0. A reader has to read each foreach loop to learn which counter belongs to which list. The comment in the random pass even explains the condition in terms of "cp", so it inherits the same vagueness.

I will rename the counters in both passes to `oneHopMatched` and `twoHopMatched`. The names say what each value is: a count of anchors the point agrees with, split by hop. Using the same names in both passes makes the shared rule plain to see. I also thought about pulling the two loops and the condition into a helper that takes a point and returns a classification. That would remove the duplication outright. But each branch updates several local accumulators (`twoHopSumX`, `twoHopCount`, `twoHopSampling`, the one-hop sums and others), and a helper would need to return an enum or use out parameters. That is a larger structural change than the readability fix needs, so I will leave it for later. The variables are declared in separate scopes, so using the same names twice causes no clash.

Each rename must cover every use in its block: the declaration, the increment, and both conditions. The random pass's comment that names the old counter must be updated to say `twoHopMatched`. Everything else stays as it is: the distance formulas, the `<=` and `>=` bounds, the `!= 0` guards, and the order of the branches. I should search the rest of the file for any other use of the old names, though they are probably local to these two blocks. Since they are locals, no other file can refer to them.

There are edge cases I must not disturb. When `S.two_hop_apkts` is empty, `twoHopMatched` stays zero, so the two-hop branch can never fire and the one-hop branch decides. When `S.apkts_sec` is empty, the `oneHopMatched != 0` guard rejects every point. A point that falls inside some two-hop rings but not all of them ends up in neither branch, as the comment says. A point exactly on the `locatorRadius` boundary counts for both the one-hop disc and the two-hop ring. All of this stays the same.

For verification, a test with a fixed set of one-hop and two-hop anchors and a handful of chosen points should give the same two-hop and one-hop sums, counts and sampling strings as before. The test should include one point that matches only some two-hop rings, to confirm it is still discarded, and it should run through both the random pass and the grid pass.